The steps that download a machine from the main screen (pick the family and type, type the serial, press Download, wait) are copied into the troubleshooting, parts, service report and download tests. Each copy waits in its own way. The tests should share one download routine so they all behave the same and stay in step when the flow changes.

Right now the troubleshooting tests' Open runs the whole download by hand. It opens the available page, clicks the first family, clicks the type button, types the serial, calls UpdateSN and Download, then runs until ProductCanvas is active and waits 10. PartsTests has the same block. ServiceReportTests has it too, with toggle 3 added, and it waits for the loading page to appear and then disappear. DownloadTests keeps a private Download that takes toggles, waits for the bar to read 100% and the loading page to close, and returns whether the bar got there. That private helper is the most complete version, so I'm moving it into TestHost as a public method that also takes a serial. The type, serial and toggles become parameters, and the caller can ignore the bool.

Open then calls it with its own type and serial and no toggles. The troubleshooting steps after that stay as they are. One thing changes: the wait now ends when the bar has read 100% and the loading page has closed, not when ProductCanvas turns on, and the 10-second wait follows. Probably the machine page is open by then, but I should check that the PrepareTroubleshootingPartsSearch steps still find their objects, both for D6T and D8T and for a serial other than the default. TestHost needs the UnityEngine.UI using for Text. The existing troubleshooting tests going green again is the check.